The interface probe drives mouse drags through its own queue of states, separate from the shared probe mouse used for clicks. Two queues each feed the mouse every frame. Scripted input should come from a single ordered sequence, so that clicks and drags cannot interleave or overwrite each other within a frame.

Right now ProbeMouse keeps a queue that Frame dequeues into Mouse.SetState, and Click enqueues a pressed then a released state at one point. InterfaceProbe keeps its own `drags` queue and its own `State` helper that builds the same kind of MouseState with only the left button varying. Its update handler calls ProbeMouse.Frame and then also dequeues `drags` into Mouse.SetState. If both queues hold something on the same frame, the drag state silently wins and the click state is lost. The ordering between the two sources is arbitrary.

I'll give ProbeMouse a public method that enqueues one frame at a point with the left button down or up. Click will be rebuilt from two calls to it. InterfaceProbe's tick, slider and window-title drags will call it in place of `State`. The `drags` queue, the `State` helper and the extra dequeue in the update handler then go away. A test should replay a slider drag and a window move and check that they still land where they did before.